Two logging bugs need fixing. A composite logger sends a message to loggers registered by every composite, not only to its own children. The event-log logger also builds its EventLog with the source and log name swapped, so entries land in the wrong log. Each composite should reach only its own children, and events should go to the configured log under the configured source.

The exact-level dispatch method in CompositeLogger waits on mWait and then walks LogList. Its own comment says this is the shared static list, not InternalLogList. So any logger added through any CompositeLogger receives the message whenever its Level equals the bucket exactly. Separate composites therefore leak messages into each other. I'll iterate InternalLogList instead and keep the exact-equality filter and the mWait handling unchanged. I'll rewrite the comment so it no longer describes the shared-list behaviour. Other methods that use LogList probably need a look for the same mistake.

In the event-log logger, the EventLog constructor takes the log name first, then the machine, then the source. The current call passes sLogSource, sMachineName, sEventLog, which is backwards, so I'll swap the first and last arguments.

Tests should add loggers to two separate composites and check that a message sent through one never reaches the other's children. They should also check that only children whose level matches exactly receive it.